The form that validates and picks models for the maintain workflow no longer builds against the current Map IM libraries. One namespace import it relies on is gone. The names RadioButton and ComboBox are now ambiguous. The highlight mode it uses to mark an invalid segment is missing. The bounds test used to check whether a segment stays inside the job perimeter is also unavailable. The form should compile again and behave as before: it should mark the first invalid segment on the map and flag segments whose end points leave the perimeter's bounding box.

Today the form imports Autodesk.Map.IM.API alongside System.Windows.Forms and the Autodesk Data, Jobs3 and Events namespaces. It writes RadioButton and ComboBox unqualified in the click and selection handlers, the DrawItem handler, and the helpers InitComboboxItems, AddComboBoxItem and GetSelectedModelFromComboBox. When the segment scan hits an invalid segment, it sets labelWarnMessage and calls Map.HighlightFeatures with MapLogic.HighlightModes.acHighlightLocates. The perimeter check calls jobPerimeter.Geometry.Bounds.LiesWithin for the start point and again for the end point of each segment item. All of that is written against an API surface that has shifted, and the neighbouring workflow files are being moved to the same newer names, such as WorkflowResult.Succeeded.

The import of Autodesk.Map.IM.API has to go. The bare control names are the next problem. At least one of the Autodesk namespaces still imported probably now carries its own RadioButton or ComboBox type, which makes the short names ambiguous. I want System.Windows.Forms kept for DrawItemEventArgs and the rest of the form, so I don't want to drop that import. I also don't want to add a file-wide alias that could surprise later readers. The smallest clear fix is to spell out System.Windows.Forms.RadioButton and System.Windows.Forms.ComboBox at each use: the `as` casts, the local declarations and the helper parameters. The designer-generated fields probably already use full names, but that is worth a look.

For the highlight, acHighlightLocates does not exist in the current MapLogic.HighlightModes. Highlight is the mode that marks a feature on the map, which is what the warning needs. The feature ID passed and the final true argument stay as they are. The scan still breaks at the first invalid segment, so there is still one message and one highlighted geometry.

LiesWithin on the bounds is gone. I could look for a replacement point-in-envelope helper, but the comment next to the check says plainly that both end points must fall inside the bounding box, not the perimeter shape. An explicit comparison states that exactly and adds no dependency that could move again. For each end point I test MinX ≤ X ≤ MaxX and MinY ≤ Y ≤ MaxY, and I set exceedPerimeter when either point fails. The comparisons are inclusive, so a point lying exactly on the box edge counts as inside. I believe that matches what LiesWithin did, but it needs a check before I rely on it. The expression gets long, and repeating jobPerimeter.Geometry.Bounds is a bit noisy. Pulling it into a local would be tidier, but I keep it inline so the logic stays close to how it reads now.

Other files in the workflows project need the same kind of adjustment. Those include the WorkflowResult value renames, dialog.Show taking an FID array, and the removed imports. This form is only one piece of the build fix. I also need to confirm that nothing else here used types from the dropped API namespace.

A test should pin down several things. The perimeter check should accept a segment whose end points both lie inside the box or exactly on its edges. It should reject a segment with either end point outside on X alone or on Y alone. Only the first invalid segment should be highlighted, with the expected message text. The model combo box should still draw its items and report the selected feature. Selecting a radio option should update the controls as before.